The executable path check combines AppDir and AppExe twice, once for the existence test and again for reading version info. Both steps should work from one computed path so the value cannot drift between them. This keeps the lookup easier to read and maintain.

Right now the code calls Path.Combine(AppDir, AppExe) in the File.Exists condition and then again inside FileVersionInfo.GetVersionInfo. The two calls should always give the same string, but repeating the expression means any later edit to one of them, such as a different separator or a normalized name, could leave the check and the version read pointing at different files. It is also noise in a method that already does a lot around the registry and GUID derivation.

I'll compute the path once into a local, exePath, just before the check, and use it in both places. A field or helper method would be overkill for a value used twice inside this one block. Behaviour should not change: the same string is tested and then read, and the rest of the block, including building the MD5 GUID from ProductMajorPart, ProductMinorPart and ProductBuildPart, stays as is. A test only needs to confirm that an existing executable still yields the same GUID and that a missing one still skips the block.